The helical pile analysis routines receive anchor data as `CodeTables.HelicalAnchor`, but the anchors belong with the rest of the helical pile model in `MOD_Helical`. Mechanical-strength checks, structural capacity and stress-point routines should all take the same helical anchor type. This keeps the pile and its anchors consistent and lets callers pass them without converting between types.

`CheckMechanicalStrength` takes its `sup` anchor as `CodeTables.HelicalAnchor`, while the pile itself is a `MOD_Helical.Helical_Pile`. The structural capacity routines (`CalculateStructuralCapAllStages`, `CalculateStructuralCapacityWithCodes`, `SetAxialStructuralCapacity` and `_Helical`) and the stress-point shear routines use the same anchor type and are being moved to `MOD_Helical.Helical_Anchor`. This method is one of the places the anchor array probably flows into, so its parameter type has to move with them, or the calls will not type-check. I am changing the type rather than adding a conversion at the call site. A wrapper or copy would duplicate anchor state, and the parameter is `ByRef`, so a converted temporary would not carry changes back to the caller.

The body reads `sup.HasMechanicalConnection`, and I still need to confirm that `Helical_Anchor` has a member with that name and meaning. Elsewhere the anchor reads are being switched to `Fy` and `Dp` on the new type where the old one used `YieldStrength` and `PipeDiameter`, so the rest of this method needs a look for any other renamed members. A test should run a pile with a mechanical connection and the `G.Fx(i)` condition met, and check that the mechanical shear results stay the same as before.